Excel export is out of step with the helpers it now depends on. Cancelling a long export does not reach the sheet builders: native table, tabular and matrix sheets keep building after the caller has given up. Print titles and the print area set up on a sheet should appear in the workbook as defined names, so printing repeats header rows and key columns and stays inside the intended range. A sheet without print setup should get no names. The writer needs to line up with the reworked sheet builders and relationship helpers, and the workbook must open without repair.

Write checks cancellation once at the top, validates the report, then builds profile sheets, matrix sheets and an optional rich sheet before packaging everything into the archive. MakeRichSheet already receives the cancellation token. MakeNativeTableSheet, MakeTabularSheets and MakeMatrixSheet do not, so a large split-by-group or matrix export only notices cancellation after all of its sheets exist. I will pass the token to all three. MakeNativeTableSheet also needs the style variants now, which puts it on the same footing as the tabular path.

The matrix visibility state threaded by ref through MakeMatrixSheet is a nullable double today. That does not fit what the matrix builder now works with. It probably wants per-key column visibility arrays, computed once and shared across matrices. I will change the local to IReadOnlyDictionary<string, bool[]>? and keep it lazily null, so the first matrix fills it and later ones reuse it. The ref parameter and the running matrix number stay as they are. I will leave the comment about Where running once in order alone. The profile-sheet counter still depends on ToArray forcing a single enumeration.

The packaging code calls SheetPath, Relation and RelationId, and the shared helpers now use the names Part, Relationship and Id. I will switch every call site. That covers content-type overrides, the root rels, workbook rels, per-sheet drawing and table relations, shape drawings, rich-sheet hyperlink relations and the chart sheet's drawing. The fixed ids remain unchanged: 1 for the picture drawing and 2 for the table. The styles relationship keeps sheets.Length + 1, and the chart sheet still sits at number sheets.Length.

The workbook element uses Sheet_ and DefinedNames, and both need the final sheets array. Rather than passing that array around, I will make them local functions next to Entry. Sheet_ writes the sheet name, sheetId equal to the 1-based index, and r:id from Id(index). That matches the worksheet relationships written into workbook.xml.rels. DefinedNames reads the SheetPrintRanges annotation that AddPrintSetup leaves on a sheet and yields nothing when it is missing. If the sheet has repeated columns, it adds a column range from A to ColumnName(Columns). If HeaderEnd is positive, it adds a row range from HeaderStart to HeaderEnd. Both go into one comma-joined _xlnm.Print_Titles. When AreaColumns and AreaRows are both positive, it emits _xlnm.Print_Area from $A$1 to the last cell. The localSheetId is index - 1, because Excel counts sheets from zero.

Sheet names must be quoted with apostrophes, and any apostrophe inside the name must be doubled. The group-based names can hold almost any label, and GroupSheetName only trims apostrophes from the ends. The definedNames element has to be left out entirely when the list is empty, because Excel rejects an empty definedNames. I also need to check that DefinedName escapes nothing further. The boolean that used to be called snapshot really controls keeping the layout, so I will rename it to retainLayout. Its uses further down the method need to follow the rename.

A test should export the sales fixture with print setup. It should assert that workbook.xml carries Print_Titles with both the column and row parts, plus Print_Area, each with the right localSheetId. It should use a sheet name containing an apostrophe to check quoting, and confirm that a sheet without print setup gets no names. A second test should cancel partway through a split-by-group export and expect OperationCanceledException. A third should check that every worksheet r:id in workbook.xml resolves in workbook.xml.rels.